Pruning dead nodes from the soul history list breaks in two ways. It throws when an entry has no node. If the current entry is pruned, the current position keeps a stale index that may point past the end of the list. Pruning should tolerate empty entries and always leave a valid current position.

The pruning method first saves the entry at `CurrentPos`. It then calls `RemoveAll`, which keeps only entries whose node is the root node or is in the alive list. That predicate calls `target.NodeValue.Equals(rootNode)`, so an entry with a null `NodeValue` throws. The comment even admits every entry is expected to have a node. Switching to the static `Object.Equals(target.NodeValue, rootNode)` handles null on either side. A null entry then stays only if `rootNode` is null or the alive list contains null. Otherwise it is removed instead of crashing.

After removal, `FindIndex` looks for the saved entry. When it is found, `_currentPos` moves to it. When it is not found, `_currentPos` keeps its old number, which can now be out of range. I'll set it to `Count - 1` so it points at the last surviving entry, as the comment already hints `NodeHistoryList` does. If nothing survives, that gives -1, and how callers handle that still needs a look. Tests should cover a null-node entry, and the current entry being pruned with and without survivors.